The high-voltage setpoint on the HiVoltage16 and HiVoltage12 blocks is registered under CBUSParams.Unknown. That happens in the base setup, the 12-bit section setup and the no-convert variant. As a result, nothing can find or report that parameter under a proper identity. Each of these registrations should carry the real high-voltage parameter ID, the same one used elsewhere, so that HV values can be addressed and displayed consistently.

In this file, three initialisers build a high-voltage block and register its one setpoint with CBUSParams.Unknown. The first wraps a HiVoltage16 in CbusPrmE16 on channel 0. The second wraps a HiVoltage12 in CbusPrmE12 on channel 0. The third wraps a HiVoltage16 in CbusPrmE16NoConvert on channel 1. Any lookup or display that keys on the parameter ID probably cannot tell these apart from anything else registered as Unknown, so they are effectively anonymous. The fix is to register each one under CBUSParams.E_V. That is the same identifier another initialiser is being moved to from prmE16sh, and it fits the wider rename in which laser setpoints go from LaserCurrent_I to Q_P.

I am changing only the ID argument. The wrapper classes, the channel numbers (0, 0 and 1), the comment about the no-convert variant and the FBRole.HV registration all stay as they are. I would rather not invent a separate ID for each variant, because the point is one consistent HV identity across stations. I still need to check whether any code keys on Unknown or prmE16sh and would break. A test should build each station type and assert that its HV block exposes exactly one parameter with ID E_V on the expected channel.